When flashing several devices in parallel, an exception from any single device skips the end-of-apply handling entirely, so whatever normally happens once all flashes finish never happens. Whatever the outcome, the end-of-apply step should always run, even when a device fails.

Right now the apply routine runs Parallel.ForEach over the devices with DoApply, capped by a MaxDegreeOfParallelism that is the larger of ParallelProgramDevicesCountMin and the processor count, and then calls OnEndApply. Parallel.ForEach blocks until every iteration is done, but if any DoApply throws, ForEach rethrows, usually as an AggregateException, and OnEndApply is never reached. Whatever OnEndApply tears down or signals probably stays in its "applying" state, which I need to confirm by checking what it and OnStartApply actually touch.

I'll wrap the ForEach in try/finally and call OnEndApply in the finally. That lets the exception still reach the caller unchanged. A catch-and-swallow would hide failures, and catching inside DoApply would be a larger change. One edge case: if OnEndApply itself throws inside the finally, it replaces the original exception. I should check that it is unlikely to throw. A test should make one device throw and assert both that OnEndApply ran and that the exception still reaches the caller.